The page helper for adding scripts and showing message boxes misbehaves in several ways. When a script goes through the client-script include path, the page gets a broken script reference instead of the script's URL. The check for scripts already on the page crashes when the page holds a literal that is not well-formed markup, or a tag with no src attribute. An alert message or redirect address containing an apostrophe, line break or similar character breaks the generated script, so nothing is shown and no redirect happens. All three should just work.

In the script-registration helper, I resolve the script path into sScript, take its bare file name into sScriptNoExt, and then overwrite sScript with a full `<script type="text/javascript" src="...">` tag. That tag string is right for the literal-control path. But the else branch passes the same sScript to page.ClientScript.RegisterClientScriptInclude as both key and URL. That method wants a plain URL and writes its own tag, so the page ends up with markup nested inside a src attribute. I'll keep the resolved URL in a separate variable, sScriptUrl, before the reformat and pass that in the else branch. The tag string stays the same for the literal path.

The duplicate check walks the controls. For each LiteralControl it loads Text into an XmlDocument and reads docElement.Attributes["src"].Value. Two things fail here. A literal that isn't well-formed XML, such as plain text, whitespace or an HTML fragment, makes LoadXml throw XmlException. A well-formed element with no src makes the indexer return null, and then .Value throws. I'll catch XmlException around LoadXml and continue to the next item, because such a literal can't be one of our script tags anyway. I'll also switch to GetAttribute("src"), which returns an empty string when the attribute is missing, so the existing IsNullOrEmpty check skips it. I could pre-filter on the text starting with "<script", but that still wouldn't guarantee the markup parses, so the catch is needed either way.

The message-box builder concatenates sMsg and sRedirectPage straight into single-quoted JavaScript strings. Any apostrophe or newline ends the string early and breaks the whole startup script. Running both through HttpUtility.JavaScriptStringEncode fixes this while the surrounding quotes stay as they are.

Tests should cover four things:
- a message with an apostrophe and a newline still alerts the exact text;
- a redirect URL with a quote still navigates;
- a page holding a non-XML literal or a src-less element gets through the check without throwing;
- the include path emits a tag whose src is the plain script URL.